The item-use prompt (with its "立即使用" button) doesn't work properly during the game loop. It should show on top of the fight HUD and take the player's tap, not the HUD buttons beneath it. Right now a test can only trigger it by calling its event handler directly.

In the game-loop branch of OnGUI, I draw `Control.fightGUI` (disabled while `guiList` is non-empty) and then `OpenNewSystemGUI`. Nothing in that branch draws `UsePropsGUI`, so the prompt never appears over the HUD as something a player can press. In immediate-mode GUI, draw order sets two different things. Controls drawn later paint on top, but for input events the first control to claim a mouse-down wins. If I draw the prompt once after the HUD, it looks right, but HUD buttons under it steal the tap. If I draw it once before the HUD, it gets the tap, but the HUD paints over it.

So I split on `Event.current.type`. For every non-Repaint event I draw the prompt before the HUD, and for Repaint I draw it after the HUD and `OpenNewSystemGUI`. Each event still draws the prompt exactly once, which probably keeps Layout and Repaint consistent for any GUILayout use inside it. The prompt is drawn outside the `GUI.enabled` toggle, so the HUD's disabling doesn't grey it out. The test should stop calling `GUIEvent(1)` directly. It should check that "立即使用" is actually drawn, click it through the real input path, and assert that the USE_TREASURE_BOX request is sent.